The faction enum is referred to under different names across the codebase: `Faction.Friendly`, `c.Factions`, and a bare `Factions`. The Mob class compares against `Faction.Friendly`, which no longer agrees with the faction type declared on Creature, so the project does not build. Faction checks in Mob should work against the shared faction type that Creature and the other classes use. Separately, the mob priority list needs a tier below normal for weaker mobs.

Mob inherits its `faction` field from Creature, and Creature is moving to the shared faction enum grouped alongside `MapTypes`. Mob still compares `faction` against `Faction.Friendly` in three places. Two are in the upper-selection switch: the `ghostly` case and the `poison_2` case both fall back to `MobUppers.normal` when the mob is friendly. The third is the death path, which notifies `GM.PetUI.OnDie` and schedules `UpdateSpawnedMobsList` on the player controller. Once Creature's field type changes, those comparisons either fail to compile or point at an unrelated type.

The fix is to qualify each comparison with the same enum Creature now declares. A local alias or a using directive would also work, but it would keep the name ambiguity that caused the mismatch in the first place. The change is purely a rename. The member `Friendly` still exists in the new enum, so the behaviour should be identical. Friendly mobs still cannot become ghostly or gain the poison upper, and pet death handling still fires.

For `MobPriority`, I am appending `low` after `boss` rather than inserting it before `normal`. This matters because the enum may be serialized or saved as an int, and inserting at the front would shift every existing value. Appending means `low` is not the lowest ordinal, so any code that compares priorities by ordinal needs a look. A test should confirm that a friendly mob rolled as ghostly or poison_2 resolves to normal, that pet death still reaches PetUI, and that existing priority values keep their ordinals.